Two icon-tap tests each start the app on the Icons page with the same script, once to check that tapping an icon runs its link and once to check that tapping empty space runs nothing. Fold these into one test so the suite starts the form once and covers both behaviours together.

Right now ATapOnAnIconStartsItsLink builds a script named "app" with Program.Script and opens an iFonz form through StartOnIcons. It taps IconAt(0) on the IconsPage field it gets from Program.GetField, then asserts Program.HasRun(App). ATapOnEmptySpaceStartsNothing repeats the same setup: the same script, the same StartOnIcons call and the same Using block, and it also fetches IconsPage as an Icons instance. Each test pays for its own form startup. Merging them under the name ATapOnAnIconStartsItsLinkAndATapOnEmptySpaceStartsNothing keeps the empty-space body and its setup and drops the separate icon test.

The order inside the merged test matters, and I still have to check it against the rest of that body. HasRun probably stays true once the script has run. If the icon tap comes first, a later "nothing started" check could fail for the wrong reason, or pass without proving anything. So the empty-space tap and its negative assertion need to come before the icon tap and the positive HasRun assertion, and both checks should reuse the one IconsPage reference. The merged test then has to show two things: a tap on empty space leaves the app unrun, and a tap on IconAt(0) runs it.